Clicking "generar PDF" on the receipts screen seems to end with an error notice even when nothing has gone wrong, which is confusing for users. The tests should also check that importing emails before a company is selected gives the "select a company" warning. Both screen behaviours should be covered by tests so they do not silently regress.

In the form, `btnGenerarPDF_Click` starts with `estatusError = true` and clears `mensaejError`. A generation that never hits a failure therefore still looks like it failed, and probably an error notice shows at the end. The flag should start as false, so that only a real failure sets it. In the test, after the existing PDF checks, I want to reopen the screen with `Abrir()`, stamp with `Timbrar()`, click `btnGenerarPDF_Click`, wait with `EsperarProcesos`, and assert that `pantalla.Avisos` is empty. That pins the fix down.

The email-import test currently calls `Timbrar()` before the first import. That means it never checks what happens when no company is selected. I am moving `Timbrar()` after that first attempt. Then the first `btnImportarCorreos_Click` must produce exactly one notice equal to `Mensajes.mTituloAvisoSingle + ": " + Mensajes.mESeleccionarEmpresa`. After that I clear `Avisos` and continue with the rest of the test as before. I still need to confirm that the form raises that exact message when no company is selected.